The chart monitor's render callback can throw or freeze the display. It can run before the DirectX renderer exists. It can also leave the D3DImage locked when setting the back buffer fails, for example at a zero window size. Rendering should skip cleanly and always release the lock.

The rendering handler currently returns early only on the first check, and then goes on to take lineDataMutex and use dxRenderer. If dxRenderer is still null, the handler probably throws a NullReferenceException on every frame. I want to bail out before taking the mutex, so that nothing is acquired that would need releasing.

Inside the render block, d3dImage.Lock() is called, and Unlock() sits at the end of the try. The comment already admits that when SetBackBuffer throws, the ArgumentException catch swallows the error and Unlock is skipped. That leaves the image locked, and later frames stall. Moving Unlock into a finally covers every exit path, including exceptions other than ArgumentException, which the catch does not handle. The comment needs updating to match. A test should check that a zero-size surface or a throwing SetBackBuffer still leaves d3dImage unlocked, and that a render call with no renderer returns without touching the mutex.